The SMTP send code sets SSL on and then immediately overwrites it with UseSSL. Its own comment has to explain that the first line does nothing. A needless null assignment and an over-qualified type name add more noise. The code should plainly show that UseSSL alone governs SSL, with no change in what gets sent.

In this send method, objSmtp.EnableSsl is set to true and then to UseSSL on the next line, so the first assignment never has any effect. A reader could still take it to mean SSL is always forced. Dropping it leaves the behaviour exactly as it is, and I will cut the comment down to say only that UseSSL decides. Setting objSmtp to null right after Send is dead code, since the variable goes out of scope anyway. The using declaration already disposes the message and its attachment, so that cleanup stays. SmtpClient is already used unqualified, so the System.Net.Mail.Attachment prefix is redundant. I still need to check that no other Attachment type in scope would make the short name ambiguous.

The same pattern of setting true and then UseSSL appears in one other send path, and that should get the same cleanup. One path sets EnableSsl = true in an object initializer. Dropping that changes behaviour unless UseSSL or something else sets SSL afterwards, so that path needs a separate look. A test should pin down that with UseSSL false the client has EnableSsl false, and with UseSSL true it has EnableSsl true. It should also confirm that a missing attachment file is still skipped without error.